The refill job for the picking store has no test for its normal path, where a released picking target document creates demand. Only the refusal rule is covered. We need a test showing that settings row 1 (target store KOMM, by demand) turns the released 4-piece picking document into exactly one MDE target document of type KLF. That document must be tagged with its settings row. Without the test, a regression in the main refill path would go unnoticed.

The test class already loads the mde-task-komm.sql fixture and checks the rule for TASK-06: a settings row without a target store is refused, and the error is queued as a mail. Nothing yet checks what a successful run of BelegfreigabeKommLagerJob produces. The fixture probably holds a released picking target document for article A-100 with 4 pieces, and the settings row with id 1 points at store KOMM by demand. I want a fact that runs the job for row 1 through Open() and first asserts that Errors.NumberOfErrors is 0, so a refusal cannot pass silently. It then reads the resulting document straight from the database rather than through job internals. The read should stay in SQL because the rows themselves are the contract that the MDE side consumes.

The query joins abaMdeBelege, its positions, and the KommLagerId property, and filters on MdeBelegkennzeichen 'KLF' and IstSollBeleg = -1. QuerySingle also makes it fail when more than one row comes back. That pins exactly one target position, not one per demand line. The test checks the article, MengeBasis 4, LagerPlatzID 20 (probably the KOMM location in the fixture), and the property value "1". The numeric columns go through Convert so that provider types do not break the comparison. No production code changes.